The test that checks a control point's custom name survives a restart is tied to where the admin card sits in the scene hierarchy. It only finds the card as a direct child of AdditionalAdder. When the card is placed elsewhere in the UI, the test can no longer find it and fails, even though saving and restoring the name still works. The test should find the card wherever it lives.

Right now AControlPointsNameComesBackWhenItIsFoundAfterARestart hardcodes "AdditionalAdder/additionalUIAdmin(Clone)". It uses that string to wait for the card, to type "Gate" into its nameField, and to read the field back after the second Start. The test is really about persisting the name, stored under customize/additionalNames/D1000001.json, not about where the card hangs. Any change to the card's parent breaks every one of these lookups together. Instead of swapping in another fixed path, I'll find the card by its component. I'll search EngineLoop.AllComponents() for an AdditionalUIAdmin on a GameObject whose name ends in "(Clone)", so I get the spawned instance and not a template. Then I'll walk up the parents to build the slash-separated path that HostConsole's type command and Text expect.

The helper returns null when no card exists yet, so RunUntil can still poll on it. I have to call it again after the restart, because the card there is a new object and may get a new path. If more than one clone ever appears, FirstOrDefault just picks one, which is fine while the scene spawns only one. The assertions themselves stay the same: the field reads "Gate" after the restart, and the names file exists on disk.